The web page tests of the admin and user pages leave their rows in the shared test database, including applications, census and division rows, mutation names and user-village links. Each test clears only its own rows before it runs. Leftover rows distort other suites and the whole-state counts on the dashboard. Cleanup should happen after every test. Some behaviour has no coverage today and should be checked: today's counters on the graph dashboard with an entry dated today, the Home button on the comparison chart, and the user dashboard's ten-per-page list, where a row action must act on the row of the page being shown.

Right now each test in WebPagesTests seeds its own district ('tpa1' and so on), its application ids in the 940000xx range, and its 't_pagesa*' users, clearing its own rows first. Nothing deletes them at the end. Other collections that read pdedb_lr therefore find 'tpa' rows lying around. The graph dashboard's labels count the whole state, so leftover applications also feed those numbers. I want the class to clean up after itself, and implementing IDisposable does that. xUnit constructs a new instance of the class for every fact and disposes it afterwards, so Dispose runs once per test.

Dispose issues one batch through WebHost.Exec. It deletes from pde_application and pde_application_draft, the three census tables, m_division_master and division_district_mapper, all matched with LIKE 'tpa_'. The underscore is a single-character wildcard, which fits 'tpa1' through 'tpa6', so I update the summary to name that range exactly. It also deletes m_mutname rows where mut_type = 9401, and aplesarkar.user_village rows where username LIKE 't\_pagesa\_%'. That pattern escapes the underscores so they match literally and no other user is hit. The per-test clearing at the start can stay as protection against a run that was interrupted partway.

The dashboard test currently checks the today counters ("PDE ENTRIES tODAY") against a scalar query. All of its fixture applications are dated 2024, though, so the 'today' count could be zero and the assertion would prove very little. I add application 94000106 with today's date, so the 'today' variable has to be declared before the seeding. It belongs to village 02 and has mut_no 0. The March grid row for village 01 therefore still shows 3/1/2, and the Chart2/Chart3 points for the chosen village and month should not change, since it falls outside both. That grid row is a literal string, so I switch Assert.Matches to Assert.Contains. A regex adds nothing there and would break the moment any metacharacter showed up.

For the comparison chart, I extend the existing test by posting btnHome from Comparison_Chart.aspx. I expect a 302 with a Location ending in "/admin_graph_dashboard.aspx". Checking the ending keeps the test independent of whether the redirect is absolute or relative.

The new user-dashboard test seeds twelve applications in a fresh district, 'tpa6', all owned by "t_pagesa_many". It enters through Entry and clicks Submitted. The first page should list ids 94000612 down to 94000603, which is ten items, newest first, going by the order of the dates. The next-page postback targets lstViewDashboard$DataPager1$ctl00$ctl01, and the result must be exactly 94000602 and 94000601. That also shows the pager keeps the submitted list and does not fall back to a default one. Then lnkChkStatus is triggered on row ctl02 of that second page. The status popup has to name 94000601. If the handler indexed into the full list instead of the current page, it would name a different application. I think ctl02 is the second row, but I still need to confirm the ListView's control numbering. I JavaScript-encode the expected popup text, including the "Staus" spelling as the page writes it, because the page emits it through ShowPopup.

Probably Area and the Application helper already accept an owner argument; I'll check its signature. I also need to make sure 'tpa6' doesn't clash with another test's district, and that the DataPager control id path matches the markup.